The page handlers wrap their JSON responses in small record types with opaque names such as `ag`, `bd`, `Bresz`, `Apar` and `Cpar`. The doc comments say what each one is for, but every call site reads as noise, and it is easy to pick the wrong wrapper. I want each wrapper to have a name that says what it carries: a general handler result, a success flag with a message, a visit state, and so on. The JSON the browser receives must stay exactly the same, because client scripts read those property names.

Today every JSON-returning handler on this events page wraps its result in a generic record before handing it to JsonResult. Most handlers use `ag<string>`. The upload handler also uses `bd<bool, string>` for its rejection paths. The history helpers use `Cpar<string>` and `Cpar<string, int>`, `Bresz<...>` for closure state, the note save and the service id, and `Apar<string>` for the note check. Each record is defined in the models file with a short summary comment stating its role. The comment above them says the point is that the client always receives an object like {"value": ...} instead of a bare string or number, and that each handler family gets its own name. The names themselves carry none of that meaning.

So the problem is readability, not behaviour. A reader of `new Bresz<string>(dd)` has to jump to the definition to learn it means a visit state result. Since the families are deliberately separate, a meaningless name also makes it easy to reach for the wrong one. I will rename each record after its documented purpose. `ag` becomes a general handler result, `bd` a success-and-message result, `Apar`, `Bresz` and `Cpar` become visit check, visit state and unit system type results. The prescription, stored procedure, role rights, password check, key and role maintenance wrappers get the same treatment.

I am not changing the JSON. The serializer writes property names, not type names. The record members keep their names: Value, Success, Message and Value2. So every response keeps its shape. The early returns of the bare string "a1s2d3" after a failed rights check are left as they are. I only touch the wrapper names.

I considered keeping the old names as aliases or thin derived records so call sites could migrate gradually. A C# using alias cannot name an open generic type, though, so aliases would not cover the generic wrappers. Parallel derived records would leave two names for one thing, which is the confusion I am trying to remove. The types are plain models with no special behaviour, so a straight rename across all call sites is simpler and leaves nothing stale behind.

`Cpar` exists in two arities, one type parameter and two, and both must move to the same new name so the overload pair stays consistent. The rename reaches well beyond this page: the dictionaries page, the recipe page, the proforma page and the patient admission page all construct `ag`, and the recipe page also uses `bu`. Comments that mention `ag<string>` by name should be updated too. The dictionaries page passes an `ag<string>` as the model of a partial view in its error path. Any Razor view that declares one of these types as its model probably needs the new name as well, and I still need to check the .cshtml files for that. Other pages I have not opened may use the remaining wrappers.

A test should pin the wire format, not the type names. Serializing the general result around a string, including an empty string, should produce a single "value" property. The success result should produce "success" and "message". The two-parameter unit system type result should carry both "value" and "value2". Beyond that, a full build plus a search for any remaining old identifiers should confirm nothing was missed.